The minimum display time for the progress view around API calls is written as a bare 1000 in every screen that wraps a request in AppMinExecTime. This includes the session detail screen (resend receipt, attach vehicle, validate parking, retry payment) and many other fragments, activities and services. The magic number says nothing about its unit, and it has to be edited in many places if the value ever changes. Each call site should instead refer to a single named one-second value, so the intent is clear and the timing stays consistent.

Right now each of the four API actions in SessionDetailFragment wraps its await and result check in `using (new AppMinExecTime(1000))`. The same literal is repeated across the other screens: zone search, details update, password change and reset, registration pages, vehicle add, terms acceptance, credit card add, email change, and the booking form get and submit in a common service. The number carries no unit and no name, so a reader has to know that AppMinExecTime takes milliseconds. Several nearby comments restate "1000 ms" to make up for that.

I'll pass `RelativeTimesMs._1Second` at every call site instead. The Ms suffix keeps the unit visible, and one definition controls all screens. I could add a named constant locally in each fragment, or give AppMinExecTime a default parameter. A local constant would just scatter the duplication. A default would hide the value at the call site and make a future deliberate non-default duration less obvious. A shared named value keeps every call explicit and uniform. RelativeTimesMs must expose `_1Second` equal to 1000 and be in scope wherever it is used, so I need to check usings and project references in each touched file.

Behaviour should not change. The using blocks, early returns on rejected results and the finally blocks stay as they are, so only the argument differs. One comment in the login check screen mentions AppMinExecTime by its argument, so I'll update that text too. A test should pin `RelativeTimesMs._1Second` to 1000, so the progress view still stays up for at least one second.